The main window no longer builds against the current shared libraries. Its references to user roles, the master descriptor, the language values, the master configuration state and the TCI reader do not match what those libraries now expose. The goal is for the main window to compile again and behave as before. Login and the role combo must still map to the right roles, the EN/DE menu items and the help PDF must follow the chosen language, and the inspection level must still be raised only in the intended configuration state. The TCI data read at startup should stay available after the startup check.

Right now the form imports IOLDT_D.Device_Interface and uses bare names such as eUserRole and clsMyMaster. It compares Ini.Language with e_Language.English and e_Language.German. It tests the master configuration state against IOLDT_M.Master_Interface.eMasterConfigState.portcfgInvalid. At startup it creates a local clsTCI named ctci, calls ReadTPF on it, and then drops it. Several of these names no longer line up with the libraries, so the form fails to build.

For the user roles, I'm dropping the Device_Interface import and writing every use in full as IOLDT_D.Device_Interface.eUserRole, and likewise IOLDT_D.Device_Interface.clsMyMaster. The delegate dlg_frmDevice1_Open already spells the type out in full, so frmDevice1_Open, LoginStatus, SetUserText, the startup login check and the menu visibility checks will match it. Putting the import back would be shorter. But a bare eUserRole is probably ambiguous with something brought in through IOLDT_C.modCommon or another namespace, and the full name removes that doubt. It costs a bit of wordiness. The comment in MS_CB_UserRole_SelectedIndexChanged names the enum, so I'll update it to the full name too. That handler casts SelectedIndex straight to the role. The combo order is Specialist 0, Maintenance 1, Operator 2, and it must still agree with the enum's numbering, which I'd like to check.

The language enum now uses en and de in place of English and German. HelpFile, the two menu click handlers and SetLanguageOptions all branch on it, so each case moves to the new names. Nothing else in those routines changes. HelpFile still falls back to the English PDF for any other value.

At startup I'll keep the clsTCI instance in TCI rather than a throwaway local. Later code, such as reporting project-creation results through the TCI class's warning values, probably needs the same parsed call data. I still have to confirm that TCI is declared at form level with the right type. If ReadTPF fails, the message box and End behave the same as before.

The inspection-level condition is the delicate part. The master configuration state enum now comes from IOLDT_CI.CI, and the test becomes CMasterI.MasterConfigState And IOLDT_CI.CI.eMasterConfigState.plcConfigured. That changes which bit is tested. The comment above it still talks about the portcfgInvalid bit, so I need to make sure plcConfigured really is the bit meant there. Then I should reword the comment, or pick the matching member, so the comment and the code say the same thing. FixedConfiguration still stops the raise either way, and the level set is still CompatibleOrIdentical.

Other parts move along with this. The device window's write-mode combo now maps index 0 to block and index 1 to direct. The up/download result enum gains the names the device window uses, and clsTCI gains a tool-call alias and the create-project warning values. Tests should cover these. Selecting each combo index yields the intended role, and the role menu is visible only for Specialist. Switching EN/DE checks exactly one menu item and opens the matching help PDF. A failed or cancelled login restores the previous role. After startup with TCI_Installation set, TCI holds the data read from TCI_LastCall. And the inspection level is raised only when FixedConfiguration is off and the tested state bit is clear.